The bridge class that forwards calls to the app server is hard to read. Its wrapper methods store the service's return value in throwaway locals with unclear names such as `hl`, `l` and `a`. The code that normalises parameters carries a type check that can never affect the result. One comment has a spelling mistake. I want these wrappers tidied so that each reads the same way and the intent is obvious to the next person, with no change at all to what any call sends, returns or throws.

Most wrapper methods here follow the same pattern. It casts the incoming data to object[], calls the matching operation on `com`, copies the out array into the caller's out parameter, and returns the integer the service gave back. The integer is held in locals named `hl` in the login wrapper, `l` in the generic call and in `GenerarRMT`, and `a` in both `EjecutarSQL` branches. `BuscarPathProgramaArreglo` uses `objA` for its out array, while the neighbouring methods use `objARecibirData`. None of this is wrong, but it makes similar methods look different for no reason.

I plan to name the returned status `Resultado` everywhere and to use `objARecibirData` for every received array, so the methods read alike. `GenerarRMT` only stores the value to return it on the next line, so a direct `return com.GenerarRMT(objAEnviarData)` is cleaner than another named local. I could go further and factor the repeated try/catch blocks around `FaultException` and `TimeoutException` into a shared helper. That would touch how each method handles errors, and the task asks for no behaviour change. I am keeping this to naming and dead-code removal.

The parameter-wrapping code tests `Params is object[] && !(Params is DBNull)`. An object that is an object[] can never also be a DBNull, so the second clause is always true whenever the first is. Dropping it leaves the branch selection the same. A DBNull scalar still fails `is object[]` and goes down whatever path it took before. I also want to fix the "Inicilizar" typo in the comment in `InicializaServer`. While editing the `EjecutarSQL` calls, I will collapse the stray double space in `out  pStError`.

The edge cases are about making sure nothing shifts. Within each method the out parameters are still assigned in the same order. In the `EjecutarSQL` retry path, the second call after a fault still mirrors the first. The return value is still the service's integer in every case. The renames are local-only, so no callers or other files need updating. I should still build the project to catch any leftover reference to an old local name.

If there are tests around this bridge, they should confirm that results are unchanged. An object[] passed as `Params` goes through as-is. A scalar is wrapped, so 5 becomes { 5 }. Each wrapper returns exactly what the stubbed service returns and passes the out array through. Because nothing behavioural changes, any existing tests should pass untouched, and that is the main thing to confirm.